The camera look script has start-up and per-frame methods with names such as Prelude, Summit, Harbor, BeastMode, Voyage, HandleDagger and Era. These names say nothing about what the methods do, so it is hard to tell which ones set up the camera and which ones run each frame. The locals xQuatInput and yQuatInput also suggest quaternion parts, but they hold mouse axis motion or cursor pixel positions. I want names that say what each method and variable is for, and doc comments that point to the right names. Camera behaviour must stay exactly the same.

The class holds many near-copies of two kinds of routine. The first kind is start-up setup: Prelude, Summit, Harbor, Orchestra, HandleScan, BeastMode and Mythical each cache the transform into cachedTransform, store its local rotation as baseRotation, and can place the camera at the first waypoint. The second kind is the per-frame step: Voyage, HandleDagger, Astral, Visitation, Elevation and Era. Each one handles the up and down keys, resets localRotation to baseRotation, then fills targetAngles. When useAxisLook is set, that comes from Input.GetAxis deltas. Otherwise it comes from Input.mousePosition divided by the screen size and fed to Mathf.Lerp. None of these names describes either role, so a reader has to open each body to find out what it does.

The locals make this worse. xQuatInput and yQuatInput never hold anything related to a quaternion. In one branch they are mouse-axis motion that is scaled by lookSensitivity and clamped. In the other they are pixel coordinates. The "Quat" part wrongly suggests rotation math, which makes the clamp and Lerp lines harder to read.

I plan to rename by role. The setup routines become InitializeCameraJ through InitializeCameraP. The per-frame routines become UpdateCameraLookG through UpdateCameraLookL. The locals become xLookInput and yLookInput in every variant. The letter suffixes start partway through the alphabet, so earlier letters are probably already used elsewhere in the class. I need to check that none of the new names collides with an existing member. A duplicate would fail to compile, so the build will catch it. The code itself suggests an alternative: merge the copies into one parameterised method. I am not doing that here. The variants differ in their wrap thresholds (for example 186f, 251f, 1359f and 1646f), their wrap offsets, and their clamp and Lerp multipliers. Folding them together would risk changing behaviour, and it is a separate decision from naming.

The main risk in renaming private methods is string-based lookup. These are plain private void methods, not Unity message names like Start or Update, so the engine does not call them by name. Something could still reach them through Invoke, SendMessage or an inspector event binding that stores the old name. That would break silently, with no compiler error. I need to search the project for the old names as strings before I rename. The doc comments also refer to other methods by name, for example "same as Prelude" and "same order as Voyage". Those comments must change with the names so they don't point to methods that no longer exist.

Related code elsewhere gets the same treatment. In another file, initializeCameraAtSecond and initializeCameraAtSecondAgain become initializeCameraWithWaypointLog and initializeCameraWithWaypointLogAgain. That keeps the naming consistent across the camera code. Any callers of those methods need updating too, and I still need to find them.

The behaviour must not change, so a test should fix the outputs rather than the names. For fixed values of lookRange, lookSensitivity, the axis input and the cursor position, each renamed update routine should produce the same targetAngles as before. That check should cover both the useAxisLook branch and the cursor branch. It should include a cursor at the screen midpoint, which gives the halfway point between the Lerp limits. It should also include input beyond the clamp bounds. A setup check should confirm that baseRotation still equals the transform's local rotation at start. A clean compile plus a search showing no remaining references to the old names would complete the check.